When a value is written to a 4000-series node in action modes 2 and 3, the min/max lookups are not checked. If either lookup fails, min and max stay at 0, and the entered value is wrongly "clamped" to 0, with a misleading out-of-range message. The write should go ahead with the typed value when the limits cannot be read. Out-of-range clamping should stay as it is when both limits are read successfully.

Right now, cases 2 and 3 call commclc.GetMinValue4000 and then GetMaxValue4000, and each call overwrites res. Neither result is looked at before valfrompdidtxt is compared with min and max. If the min lookup fails, its failure is lost once the max call runs. If either fails, its limit probably keeps whatever min or max held before; the existing comment says that is 0. Then a positive entry looks greater than max and is pulled down to 0, and a negative one goes to min. The user sees "Variable Out of Range!!!" for a value that may be perfectly valid.

I will chain the checks. The max lookup runs only if the min lookup returned 1, so res ends up as 1 only when both succeeded. Both comparisons are then guarded by res == 1. Because res is carried through, one flag covers both lookups, so I don't need two separate variables. When a lookup fails, no range check is made and the typed value goes through unchanged. I will also reword the comment in case 2 to match. A test should pin down four things: with both lookups succeeding, the existing clamping (max 3000, typed 5000 → 3000) still happens; a failed min lookup skips the max call and writes the typed value with no message; a failed max lookup does the same; and a value inside the range is unaffected. Whatever code uses res after this switch may now see a failure code, and that still needs a look.